Two regressions have no test coverage. Appodeal can start before the player answers the personal-data screen, because its init runs on every focus gain, so ads may initialize without consent. Also, after swiping between modes on the menu, a tap on Play may not start the game. The job tests should prove that Appodeal waits for consent and that Play works after a drag.

The first-run test already checks that the personal data screen appears and that "FB: Init" is absent from the log until YesButton is pressed. It does not check the same for Appodeal. Appodeal_Init.OnApplicationFocus now calls Init only when focus is true and personal_data_screen.IfAccepted() holds. So I assert that "Appodeal: initialize" is absent while the screen is open. In the later part, after the prefs file is deleted and no screen is shown, I assert it is present, in line with the existing "FB: Init" checks. That second check stops the gate from blocking Appodeal for good once consent is recorded.

For ChooseMode, the risk is a Play tap that follows a drag. Menu input probably treats a press as part of the swipe, and the tap is lost. The old "click" command only called onClick.Invoke or flipped a Toggle's isOn, so no pointer went down or up and the test could never catch this. Commands.Click now presses like a finger: down at the button's screen position, a frame, up with the click, a frame. That frame is why "click" no longer runs its own Engine.Frame(). At the end of the test I add a drag from 800,1000 to 300,1000, wait, click PlayButton, wait, then assert that Menu is gone. I also extend the Job 2 comment to say so.